The public field in SerializeFilterObject that holds the BulkMigrationUsrCntrl instance is named obj_Serialize. The name says nothing about what it holds and is easy to confuse with the serialization methods around it. Rename it so it says it holds the bulk migration user control, and keep saved filter files loading as they do now.

SerializeFilterObject keeps a public field obj_Serialize of type BulkMigrationUsrCntrl. GetObjectData writes it under the key "BulCntrlS_Obj", and the deserializing constructor reads it back with info.GetValue and a cast. The name comes from the class's job, not from what the field holds. In a class full of serialization code, that makes anyone reading the callers wonder what "obj_Serialize" means. I am renaming the field to obj_BulkMigrationUsrCntrl so it names its type and role, the way NsfDataTable already does.

I am not renaming the "BulCntrlS_Obj" key that goes into SerializationInfo. The key is part of the saved format, so changing it would make files saved before the rename fail to deserialize into the new field. Renaming only the field keeps old saves readable. Because the field is public, other code that uses obj_Serialize (probably the bulk migration control and the save/load code) must be updated too, and I still need to search the project for every reference. A test should save an object under the old name, load it after the rename, and check that the control instance comes back through the unchanged key.